The tests that run the example program through the App helper are flaky. When the test runner keeps the thread pool busy, the program's info fetch sometimes completes too late for the coroutine waiting on it. The captured output then misses the info, and those tests fail intermittently. They should pass reliably.

App runs the example program as a user would start it and returns what it printed. Test parallelization is already disabled at the assembly level, yet the runner itself still keeps pool threads occupied. Mono's web client completes each request on the thread pool. When no pool thread is free, the completion waits for the pool to grow, and that growth can be slow. By then the coroutine's window for the info fetch has passed, so the output lacks it and the test fails depending on timing.

I could lengthen the coroutine's wait or poll for longer. That only widens the race and slows every run. Raising the pool's minimum worker and IO threads to 16 once, in a static constructor on App, fixes the cause: spare threads exist before any Run call. It costs nothing per test and leaves the program's own code alone. A test should check that repeated Run calls which trigger the fetch reliably include the fetched info in their output.